The auto-complete sample form has tests, but none covers typing inside its grid. Nothing checks that typing into the Fruit cell of the new-row line appends the rest of the best match and shows a suggestion list. Nothing checks that arrow keys and Enter pick a suggestion, or that the added row then stores the fruit's code while showing its name. A test for that path is wanted so that editing in the grid cannot quietly break.

The existing tests on frmAutoCompleteMode end before the grid, so the path through the cell editor is unguarded. In that path the grid hosts a ComboBox as the cell's editor, a ListBox on the form shows the suggestions, and the cell's value is a code and not the display name. I plan to focus ultraGrid1 and make the Fruit cell of TemplateAddRow active. I type "b" at the grid, which should open the editor, then fetch the single ComboBox the grid hosts and type "l" into it. After that the text should read "Blackberry" with "ackberry" selected as the appended part, and the one visible ListBox should hold exactly Blackberry and Blueberry in that order.

Arrow keys and Enter in the grid go through ProcessCmdKey, not through key events on the editor, so I call that protected method by reflection with Down, Down, Enter. Two Downs land on the second suggestion, which probably means the first Down only moves into the list. That step count is worth pinning down. Blueberry should then fill the cell. Next, ExitEditMode should commit the new row. Rows(0) should then hold the value "B2" and the text "Blueberry", which shows the pick is stored as a code behind the display text. The form closes in Finally so a failed assertion does not leave it open. The sibling tests on the other sample forms follow the same pattern of a grid cell, a ComboBox editor and a visible ListBox.